The ability actions still take and produce the old unit type, `GameUnit`, while the project's unit type is becoming `Unit2`. The hero ability sound action has to accept and handle the new unit type. Otherwise it no longer matches its abstract base and stops compiling alongside the rest of the abilities code.

Right now this action overrides `Execute(GameUnit insCmp = null)`. It resolves targets into a pooled `AbilityTarget` list through `TargetResolver.ResolveTargets`. For each target whose `Kind` is `EUnitCategory.Hero`, it reads `target.TargetUnit` into a `GameUnit` local. It then passes that unit's `Rank` and controller position to `SoundManager.PlayAbility` along with `part`. The abstract `Execute` in the base action is moving to `Unit2`, and `AbilityTarget.TargetUnit` is retyped to `Unit2` as well. So this override and the local both have to follow.

I am keeping the change to a pure type swap with no change in behaviour. Both spots get renamed: the parameter type and the local's declared type. Switching the local to `var` would also compile, but naming `Unit2` keeps it consistent with the sibling actions. This assumes `Unit2` still exposes `Rank` and `GetController()`, which I still need to check. A compile of the whole abilities namespace is the real test. A quick check that a hero target still plays its sound at the controller's position is worth doing too.